Some parameter and local names in DataBuffer are misleading. Clone takes a parameter named `ldc` and returns a local named `obj`, neither of which says what it holds. WriteBool names its bool argument `nValue`, which reads like an integer. Clearer names are wanted so the code is easier to read and maintain, with behavior unchanged.

Clone deep-copies an object by serializing it into a MemoryStream with BinaryFormatter, rewinding the stream, and deserializing it. Its input is called `ldc`, an unclear name that hints at no meaning here, and the result is just `obj`. I'll name them `source` and `copy` so the purpose of each is obvious next to the existing comments. WriteBool takes its bool as `nValue`, and elsewhere in this class the `n` prefix probably marks integers, so `bValue` fits the convention better. Its logic stays the same: the one-byte bounds check, BitConverter.GetBytes, the BlockCopy into m_data, and the advance of m_pos.

These are pure renames of a parameter and locals, so behavior and signatures stay as they are. One thing to check: C# callers using named arguments (for example `nValue:` or `ldc:`) would break, so I'll search the project for those. Existing tests of Clone and WriteBool should keep passing unchanged. No new test is needed beyond confirming a round-trip copy and a bool write still work.